In the add/subtract drill ("测验：加减法"), confirming an answer starts a half-second fade before the next problem appears. If the user presses 停止 during that fade, or the timer runs out during it, the drill comes back to life: the problem area reappears even though the drill has stopped. A quick double tap on 确定 records the same answer twice in the history. An answer that is not a valid number can also make the check fail badly instead of simply counting as wrong. The drill should stop cleanly, count one answer per confirm, and treat bad input as a wrong answer.

When 确定 is pressed, the handler checks the answer, calls ShowNumControl(false), and builds a Storyboard that fades things out. Its Completed event runs Num_OK2, which probably shows the next problem. That storyboard is a local variable, so nothing can cancel it. The stop branch of the start button and the place where the timer stops both call dispTimer.Stop() and collapse spFunc and ctlNum, but the fade keeps running. When it ends, Num_OK2 still fires and undoes the stop. I'll keep the storyboard in a field, storyOK, and call Stop() on it next to both dispTimer.Stop() calls, guarded against null because nothing may have been answered yet. Stopping a storyboard should keep Completed from firing, which is exactly what I want. Adding a "stopped" flag checked inside Num_OK2 would also work, but cancelling the animation is more direct and leaves no half-faded visuals behind.

The double tap happens because ctlNum stays enabled while it fades out, so a second 确定 runs the whole handler again and adds a second history item. Setting ctlNum.IsEnabled to match bshow in ShowNumControl closes that gap for every hide and show, not just this one. The alternative is a guard inside the key handler, but that would have to be reset by hand.

The answer checks use Convert.ToInt32 after a length check or App.IsInt. These can still throw on input such as a value too large for an int. I'll use int.TryParse in both the history entry and the 确定 branch, so anything that does not parse counts as wrong. While I'm here, the XML loading never closes its reader or stream. I'll close both after the read loop, and do the same in the sibling page that loads numbers the same way.

The tests should confirm an answer and press 停止 inside the half second, then check that spFunc stays hidden. They should also run the timer to zero during a fade and check that btnStart reads 开始 and spFunc is hidden. Finally, a double 确定 should leave exactly one child in spHistory.